The HUD labels that show the player's coins, diamonds and experience, and the label that shows how strong the current outfit is in a given style, have no test that checks they follow the player's state. If one of them stops updating, or shows the wrong number or colour, nothing catches it. We want a test to confirm that after the player earns currency and experience and puts on a formal piece of clothing, each label shows the matching value within a couple of frames, with no exceptions thrown.

The stats tests already start a named player through StartNamedPlayer and run frames with PlayerLoop.Run. Nothing yet builds the HUD label components, UIPlayerCoins, UIPlayerDiamonds, UIPlayerExp and UIEffectiveStyle, against a real PlayerStats. Each of these probably sits next to a SpriteText on the same GameObject and writes into it during its update. So I'll make bare GameObjects that carry a SpriteText plus the label component, and set the style component to Style.Formal. Then I'll call AddCoins, AddDiamonds and AddExperience, equip item 1002, which I expect to be the blazer with a formal value of 20, and run two frames so any label that refreshes late still has a chance.

For coins and diamonds I compare against ps.coins and ps.diamonds and not against literals, because a named player may start with a nonzero balance. For experience I expect "7" on the assumption that a fresh player starts at zero, so this needs checking. For the style label, I first assert that the formal value is nonzero. That keeps a zero-versus-zero comparison from passing when nothing happened. I also assert the text colour is Color.black, which is my guess at how a non-empty style is drawn and still needs a look in UIEffectiveStyle. Finally, PlayerLoop.Exceptions must be empty so that a label quietly throwing inside Update cannot slip through.